The catalogue list and form page break in a few ordinary situations. If the rows-per-page box is empty or holds text, the paging links (top, back, forward, end) fail instead of showing a page. If the stored page size is missing, the listing can fail. A stored value containing quotes or markup breaks the double-click fill-in script. One field-reading branch wipes the record string it is building. Paging should treat a bad or empty entry like any value below 1, stored values should come through as plain text, and the record page needs the same fixes.

The four paging handlers, lnktope_Click, lnkatra_Click, lnkadel_Click and lnkfond_Click, read the rows-per-page box with Convert.ToDecimal(txtrxp.Text). Each then clamps LX_rxp to at least 1 and stores it in ViewState["V_rxp"]. The clamp only runs after a successful conversion, so an empty box or a word like "x" throws before it is reached. I'll switch these reads to decimal.TryParse into LX_rxp. On failure that leaves 0, and the existing `if (LX_rxp < 1)` line turns it into 1. An empty or non-numeric entry then counts as below 1 and gives one row per page, which is already how "0" behaves. I'm not adding a separate error message, because the clamp already covers the case.

The listing routine reads V_rxp back from ViewState with Convert.ToDecimal. It then divides LX_nren by LX_rxp in Math.Ceiling to build the "Pagina X de Y" label. If V_rxp is empty or 0, that either throws or divides by zero. I'll parse it with TryParse too and apply the same below-1 clamp there. LX_nren already has a matching guard. The clamp doesn't touch LX_pag, so a stored page can exceed the new page count. A test expecting "Pagina 2 de 1" after switching to one row per page reflects that, and I'm not changing page-number logic here.

In the double-click handler for plain text fields (the NCAT == 0 branch), HVAL goes straight into a single-quoted JavaScript string. A stored value with an apostrophe, backslash or angle brackets ends the string early or corrupts the attribute. HttpUtility.JavaScriptStringEncode(HVAL) keeps the value as literal text inside the quotes. I'd rather encode at this one point than strip characters on save. The test comment says the pages refuse markup, but another program can still write to the same table, so the output has to cope with whatever is stored.

Each reader helper opens G_ConectaBD and calls ExecuteReader before entering the try block. If the query fails, whatever cleanup that try's handlers do, probably closing the connection, never runs. I'll move the ExecuteReader call to the first line inside the try in every helper. The reader is only used inside the block, so the variable can live there.

One field-reading branch is also wrong. Its else arm assigns "0" to LX_registro, which throws away the record string built so far. LX_valor keeps whatever it held before, and the following lines append LX_valor to LX_registro anyway. The intent is plainly that a field with no value contributes "0". So the else arm should set LX_valor = "0" and leave LX_registro alone.

The record page's code-behind has the same patterns, so it needs the same treatment. That means TryParse with clamps in its paging handlers and listing, JavaScriptStringEncode in its ondblclick for text fields, and ExecuteReader inside its try blocks. Tests should check that an empty rows-per-page box and a text entry both behave like a value below 1, giving one row per page without an error. They should also show that a value containing `<M8>` and a comma shows up escaped in the list, and inside the field-fill script on the record page. Finally they should pin down the "Pagina 2 de 1" label after moving to one row per page. Tests that insert a record should delete it at the end so other lists keep their page counts.